GdsTax does not behave like a value. Two taxes with the same code, amount and details count as unequal when their details sit in separate arrays, so they fail to match in comparisons and collections. Parsing a tax string also reads only the first word after the code as the amount, so an amount written with its currency is cut off and the parsed tax differs from its source. Taxes with equal content should compare and hash as equal, and parsing should read the whole amount.

Right now Equals compares TaxDetails with object.Equals, which for arrays means reference identity, and GetHashCode uses the array's own per-instance hash to stay consistent with that. So two GdsTax values built from identical details in different arrays are unequal, which breaks dictionary lookups and deduplication. Parse splits on spaces and hands only valueParts[1] to MoneyValue.Parse. If the money text carries a currency after a space, which the split suggests, the currency is lost or the parse fails.

For equality I want to compare the arrays element by element: both null counts as equal, one null counts as unequal, otherwise SequenceEqual. A null array and an empty array must stay different. The hash has to follow the same rule, so I fold the element hashes with the same 397 multiply-xor pattern the method already uses, treating null elements as 0. SequenceEqual uses the default comparer, so element equality is only as good as the detail type's own Equals. That type probably needs a look to confirm it compares by value. Both calls come from LINQ, so I need to check that the file imports System.Linq. For Parse, the simplest fix is to rejoin parts 1 and 2 when there are more than two parts, and otherwise keep the single part. The comments in all three places have to be updated to describe the new behaviour.

Tests should check several things. Two taxes with equal but separate detail arrays are equal and have equal hashes. Null details against an empty array stay unequal. Details containing null elements hash without throwing. A string like code, number and currency parses to the full MoneyValue. Parse(ToString()) round-trips a tax that has no details.